The main window's toolbar button that opens the help file is called ucThird in the form code, along with its ucThird_ClickedUp and ucThird_MouseMovedOver handlers. That name describes where the control once sat, not what it does. The button's caption is "Help", and it is the only control in pnlFourthCommand, so "third" now misleads anyone reading or maintaining the form. I'd like the control and its handlers named after their purpose, the help button, so the code reads honestly. The button must look, sit and behave exactly as it does today.

Today the form declares a ucPanel field named ucThird. InitializeComponent creates it and adds it to pnlFourthCommand, docked to fill. It is set up with the caption "Help", image indices 0 and 1, size 60 by 53 and TabIndex 8, and its Name property is "ucThird". Two events are wired to it. MouseMovedOver goes to ucThird_MouseMovedOver, which activates pnlUseThird through ActivatePanel. ClickedUp goes to ucThird_ClickedUp, which opens the help file inside a try block. Elsewhere in the form's setup code the same field also gets a SetUpPanel call with 24, 25 and 26 as its first arguments.

The problem is only in the naming. The control sits in the fourth command panel, shows "Help", and opens help, yet its identifier says "third". Neighbouring controls such as ucContact, ucExit and ucAfterInstall are named for what they do, so ucThird stands out and leaves readers to guess. The plan is to rename the field, the designer's Name string, and both handlers to ucHelp, ucHelp_ClickedUp and ucHelp_MouseMovedOver.

I could just add a comment, or rename only the field and leave the handler names alone. Either would leave the inconsistency half in place. The designer's convention is control name plus underscore plus event, and breaking it means a later designer regeneration could produce handler names that don't match. Renaming everything together keeps the designer's view and the code in step. I am deliberately leaving pnlUseThird and pnlThirdCommand alone. They name other panels whose roles I have not checked, and renaming them would widen the change beyond the help button.

The Name property matters because designer serialization uses it. If anything looks controls up by the string "ucThird", such as Controls.Find, reflection or stored settings, it would stop matching. I need to search the project for that literal before committing. The same goes for any other file that refers to ucThird or the old handler names, for example a partial class file or a resource file. Those would fail to compile or quietly lose their wiring. If the form has a .resx file with entries keyed by the control name, those keys need the same rename or the designer will drop them.

Every place the field is used has to change together so the build stays green. That means the declaration, the construction, the Controls.Add into pnlFourthCommand, every property set in the designer block, the SetUpPanel call, and both event subscriptions and their method definitions. The handler bodies do not change. ucHelp_MouseMovedOver still activates pnlUseThird, and ucHelp_ClickedUp still opens the help file as before.

Since behaviour should be identical, a test should check what a user sees and does. The button still appears in the fourth command slot with the caption "Help". Hovering still activates the same panel as before. Clicking still opens the help file. I would also check that the form opens cleanly in the designer, which confirms the Name and handler wiring match. A compile of the whole solution will catch any stray reference to the old name.